Two bugs in the report-type form. Leading empty lines in the joined argument text get dropped silently, so blank lines at the start go missing. The temporary key for a new report-type row can duplicate an existing IdReportType, which makes the edit handlers find the wrong row.

The join loop over _args starts with an empty string and treats any still-empty accumulator as "not started". So each leading empty arg just replaces the empty string and disappears. A later empty arg is kept as a blank line. I want every line kept, including leading blanks. Starting the accumulator at null and testing for null, instead of IsNullOrEmpty, makes the first element the start of the join whatever its content. The comment needs to say the same. A test should join a list that begins with one or more empty strings and check that the blank lines come out in front. It should also cover a list that is entirely empty, which probably now gives null instead of the empty string it gave before.

For new rows, the local IdReportType is Rows.Count + 1. Once rows are deleted, or if the keys from the database are not dense, that count can match a key already in the table. Then the handlers that look rows up by IdReportType hit the wrong row. Using MAX(IdReportType) + 1, or 1 when the table is empty, avoids the clash. A test should delete a middle row, add a new one, and assert its key is unique.